A password reset link should stop working once it expires, even if the user already has the reset form open. Today nothing guarantees this: a link that is valid when the form loads may still let a new password be set after it has lapsed. Submitting the form in that case should neither report success nor change the password, and the old password should keep working.

The reset page checks the link when it is first opened. The link is an encrypted user record carrying `link_date`, and validity depends on the `link_valid` days in `artwork_usersetting`. Whether the "Reset Password" postback checks the link again before storing the new password still needs a look. It probably does not, because the form has already been shown. Either way, I want a test that fixes the expected behaviour, so the only file that needs to change is this test file.

I don't want to wait for a link to age, so I make it lapse between load and submit. I create the user and a link dated four days back. I set `link_valid` to 5 so the form loads normally. Then I drop it to 3 before submitting a valid new password into `newpwd` and `confirmpwd`. The test checks two things. The page must not show "Your Password has been set successfully". A fresh browser must still sign in as "lapsed" with the old password and land on UserLogin.aspx. That second check means a success message that is merely hidden cannot pass while the stored password has actually changed. User@1234 is probably the default that `AddUser` assigns, which I should confirm.